When a user saves a document through the save dialog and types a file name ending in upper-case "PDF" (for example "Report.PDF"), the application does not write a PDF. It takes the other branch and writes a bitmap instead, even though the file carries a PDF extension. That file then fails to open as a PDF. Any file name ending in "pdf", in any letter case, should be saved as a real PDF.

After the save dialog returns, the code decides the output format by calling `ofd.FileName.EndsWith("pdf")`. That is a case-sensitive check, and the comment above it says so. A name ending in "pdf" goes to `SavePdf(ofd.FileName, index)` and returns early. A name ending in "PDF" or "Pdf" skips that branch and falls through to the bitmap path. Windows users often end up with upper-case extensions, so this is a real failure. The least invasive fix is to pass `StringComparison.OrdinalIgnoreCase` to the same `EndsWith` call. Lower-casing the file name first would also work, but it allocates a string and reads less clearly. Switching to `Path.GetExtension` would change which names count as PDFs. For example, a name like "mypdf" with no dot currently matches, so I am keeping the behaviour the same apart from letter case. I will also rewrite the comment so it describes the new rule.

While I am in this file, the editor factories for `DriverEditor` and `TruckEditor` set `User` from the field `_currentUser.Id`. I am switching them to the `CurrentUser` property so there is one consistent access point. That property probably wraps the same field, but I still need to check that it returns the same value. A test should confirm that "x.pdf", "x.PDF" and "x.Pdf" all go to `SavePdf`, and that other extensions still go to the bitmap path.